Scene checks across the game compare Application.loadedLevel against a GameManager.levels enum that is cast to int at every call site. The main menu, stage-select buttons, credits button and scrapbook all depend on those numbers. The enum's names and ordering are not tied to the build's scene indices. For example, the factory entry is for the level elsewhere called the facility, and the mountain entry is for what the loading screens call mountains. We want every place that loads a level or checks which level is active to refer to one shared set of level indices from GameManager, so that reordering scenes or renaming a level stays consistent everywhere.

Right now the scrapbook manager decides two things from Application.loadedLevel. It compares against (int)GameManager.levels.MENU to choose scrapbookPositionMenu for the focused item. It also compares against the INTRO, FOREST, FACTORY, FLASHBACK and MOUNTAIN casts to decide that the item goes on layer 15. When that check matches, the item is scaled by 0.14 and tweened in world space ignoring timescale, both when it comes in and when it is dismissed toward dir. The stage menu, credits and start buttons use the same enum casts for PlayerPrefs keys and Load calls. Every site repeats an int cast, and the enum's order silently becomes the scene index.

I'm replacing these with GameManager's integer level fields: lvl_mainMenu, lvl_intro, lvl_forest, lvl_facility, lvl_flashback, lvl_mountains and lvl_credits. Call sites then compare plain ints with no cast, and there is one named place per level. I could keep the enum and just fix its values, but the cast at every use is the noise I want gone. The new names also match the vocabulary used elsewhere, such as "facility" and "mountains". In this file the two in-game checks must list exactly the same five levels, or an item could enter with one behaviour and leave with the other.

The main risk is that a new field ends up with a different index than the enum value it replaces. The stage menus use the level index as the PlayerPrefs unlock key, so a change there would make previously unlocked stages appear locked. I still need to check what GameManager actually assigns to these fields, and search for any remaining levels references in the files I haven't touched. A test should load each level index and confirm that the scrapbook picks the menu position only on the main menu and the layer-15 path only on the five gameplay levels.